Localized UI text (sort options, the toolbar label, the default export name, the export progress message) is fetched through a helper whose name and containing type say nothing about what it does. The same is true across several dialogs and the base action class. This makes call sites hard to read and the lookup hard to find or change. I want all of these places to request translated text through one clearly named localization entry point. The strings on screen, the argument values passed and the runtime behaviour should stay exactly as they are now.

Right now this class builds its sort combo box entries, the label packed into `_toolbar`, the `defaultName` used by `_x_xx_xxxxx___x_____x___`, and the progress task text in the export routine by calling `WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. Each call passes a `DecodeString(...)` result and the integer 0. The function returns the text for the current language. Nothing about the path or the method name says that, so every reader has to look it up to know these are translation lookups. The same call appears in other dialogs and in the progress reporting of the abstract action base class.

The problem is naming and discoverability, not behaviour. I want one readable place for this lookup. I'm going to route every call site through `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. A type called `Localization` with a method called `GetText` makes clear what each line does. The surrounding namespace is still unclear, but the part a reader sees at the call site now carries the meaning. I could instead add a private wrapper in each class, but that would multiply the indirection rather than remove it. One shared entry point, used the same way everywhere, keeps future changes to lookup behaviour in one spot.

I have to keep the call shapes exactly as they are. In this file the calls pass two arguments: the decoded key and 0. Elsewhere callers pass a third positional `false`, and the base class passes it by name as `trueData: false`. So `GetText` has to accept the same parameters with the same optional third parameter, and that parameter must keep the name `trueData`, or those named-argument callers break. The 0 stays as is; I am not reinterpreting it. The `DecodeString` arguments stay untouched. On the toolbar label, the extra `DecodeString("X", ...)` suffix is concatenated after the lookup returns, outside the call, and that stays so.

Name resolution needs care. Here I use the fully qualified `WelreLio.` prefix, which matches how the old call was written in this file. In one of the other dialogs the old call was unqualified and relied on the file's using directives, since the type sits in a different namespace from the dialog. There I have to write `global::WelreLio...`, probably because a nested or sibling namespace could otherwise capture the `WelreLio` lookup from inside `WelreLio.___x__xx_xx____x___x_xx_`. I should check each file's usings and namespace to make sure the qualified form resolves to the intended type.

Other things need to change with this. Every remaining call to the old helper across the project has to switch, including files I haven't touched yet. After that, the old member should either be removed or left as a thin forwarder. I still need to check whether anything outside these UI classes calls it, possibly through reflection or from another assembly, before deciding. The other enum and message-type references under `_xx__x_x__xx_x___x_xx_` stay where they are. The progress task factory call, for example, keeps those references, and only its text argument moves.

For testing, I want a check that, for a set of known keys and both values of the third argument, `Localization.GetText` returns the same string the old helper did. A two-argument call should give the same result as an explicit `false` third argument. It would also help to open the sort combo box and run an export once, to confirm the items, toolbar label, default file name and progress message still appear translated. If the build compiles with the old member removed, that confirms no call sites were missed.